Today a new install reads the private-profile option as off until the player sets it. That setting governs whether Kakao messages from friends are allowed. For a fresh player it should start on and stay on until the player turns it off, with saved choices still respected.

In the Option constructor each setting comes from PlayerPrefs with a fallback value. privateProfile reads "OptPrivateProfile" with a fallback of 0 and compares it to 1. On a first install no key exists, so the option comes out false. Because this flag means "Kakao messages from friends", a new player starts with it off. The fix is to change that fallback to 1 and add a short comment saying what the flag really controls, since the name privateProfile does not say it.

I'm keeping the field and key names so that players who already saved a value keep it, whether 0 or 1. Only the missing-key case changes. privateQuest and the other options keep their current defaults. Anything that sends this flag to the server at login probably needs a check, so that a fresh account really sends the on value. A test should clear PlayerPrefs and check that privateProfile is true, and also check that a stored 0 still reads as false.